A toolbar can be given a callback that supplies a fresh context before a command runs. That callback should be asked only when the command sits in a drop-down. A plain toolbar icon should run straight away, with no extra round trip, while a drop-down entry still gets its new context first. Either way the command itself must still run.

Today call sites add commands with ATCommandMode.Default almost everywhere, so the mode says little about how the command is shown. A single flag, NewContextOnExecute, tells the dial command to accept a null context. Because of that, the toolbar cannot cleanly tell when to ask its new-context callback. I want the mode to state how the command is presented, such as ToolbarIcon, DropDown, Button, Label, Extended or ShortcutButton, and I want only DropDown to trigger the callback. That means every AddCommand call that passes Default needs an explicit mode. The null-context check on the dial command probably keys on OneTimeObservable instead of NewContextOnExecute. The static features of a few commands also get a second look, for example the drop-down dial, team pickup and setup conference commands.

The test builds a main-window toolbar with a counting callback that returns true. It executes the same Help command twice, first as ToolbarIcon and then as DropDown with Copy as the command id. It checks that the callback count stays at zero after the icon run and is exactly one after the drop-down run, and that the command ran both times. A callback that returns false probably cancels the run. This test does not cover that case, so it still needs a look.